The IFIC processing form still refers to the RES49 notice type through an older, separate enum name, while the rest of the coordination code now refers to notice types through the single `FilingData.NoticeData.typNoticeType` enum. The form should use that same enum. The Appendix 30 and 30A Annex 4 checks and the Article 23.13B check should keep firing for RES49 filings exactly as they do now. The goal is for the form to build against the consolidated notice data types and to compare notice types consistently with the other analysis code.

In the per-notice loop of `frmIFICProcessing`, three plan branches decide whether to run an Annex 4 analysis for a home notice. The first reports "Appendix 30 Annex 4", the `AP30A` branch runs `ap30a_a4`, and the `AP30_A_R2` branch checks both annexes in turn. Each branch requires four things: `cND.PlanID` is `typPlanID.None`, `itmNotice.NoticeType()` is RES49, `cND.NoticeType` is RES49, and `bolAP30A_A4_1` is set. After the loop, Article 23.13B runs once against `lstCountries` when `cND.NoticeType` is RES49 and `bolArt23_13B` is on. All of these RES49 comparisons go through `FilingData.NoticeData.typSSNC`.

Elsewhere the notice-type names are being brought together under `typNoticeType`. `typeofNotice.FX01` becomes `typNoticeType.FX01`, `typNotice.SpaceService` becomes `typNoticeType.SpaceService`, and `GSO` and `NGSO` become `Geo` and `NonGeo`. The plan ID spellings `NonePlan`, `Unplanned` and `NonPlanned` all become `typPlanID.None`. `typSSNC` is probably one of the old names going away, or at least it no longer matches the type that `NoticeType` returns. In either case this form is out of step. If the property now returns `typNoticeType`, comparing it with a member of another enum is either a build error under strict typing or a silent comparison of underlying integers, and the integers may not line up. I don't want either.

The fix is to qualify RES49 as `FilingData.NoticeData.typNoticeType.RES49` at all seven comparison sites: two in each of the three plan branches and one in the Article 23.13B guard. I could keep `typSSNC` alive as an alias enum, or add an Imports alias so the short name still resolves. Both would leave two names for one concept, and the other files are plainly moving to direct `typNoticeType` references. Naming the enum in full matches how those files now read. The plan ID checks here already use `typPlanID.None`, so they need no change.

Nothing else in the conditions changes. The `bolAP30A_A4_1` flag, the `PopulateAppendix5Data` calls, the progress messages, and the skip path that still counts toward progress all stay as they are. This is a rename of the referenced enum, not a change in which pairs get analysed. I need to confirm that `typNoticeType` really has a `RES49` member and that `itmNotice.NoticeType()` and `cND.NoticeType` both return `typNoticeType`. If either still returns some other type, the comparison still crosses enums and the fix belongs there. I should also search the project for any other `typSSNC` references, because every remaining one needs the same treatment in this pass. Other forms or reports may compare RES49 the same way.

The main edge case is a notice whose stored type was read into the old enum with a different numeric value. After the rename, such a notice could stop matching RES49, or start matching when it should not. Wherever notice types are loaded from filing data, the mapping should produce the `typNoticeType` value directly.

Tests should cover several cases. An unplanned RES49 incoming filing against an RES49 home notice in each plan branch should run the matching Annex 4 analysis when `bolAP30A_A4_1` is on. A non-RES49 home or incoming notice should be skipped while progress still advances. Article 23.13B should run for an RES49 incoming filing with `bolArt23_13B` set and not run for any other type. A build with strict typing should also be part of the check.